The NF-e registration step of the sync still refers to outbox item kinds and warning levels by names that no longer match the shared definitions the rest of the sync now uses. It should route authorized notes and denied notes to their own handling, and should add a warning only when a note's situation calls for one. Otherwise the step falls out of line with the rest of the outbox code and may report the wrong items. The registration and warning behaviour should stay the same as before.

Today the step sends an item to `AutorizadaAsync` when its type is `TipoOutboxNfe.Registro` and it has a `Registro` payload. It sends an item to `DenegadaAsync` when its type is `Denegacao` and it has a `Denegacao` payload. Any other pairing only adds its situation text to the warnings and counts as a failure. `RegistrarFalhaInesperadaAsync` rewrites only those same two types. `Avisar` skips the warning when the level is `NivelRegistroNfe.Confirmado`. The outbox kinds and levels now probably sit in a shared operation namespace, where the kinds are `Autorizada` and `Denegada` and the no-warning level is `Nenhum`. So I import that namespace and use those names at all three places.

I could keep the old names through aliases, the way `MotivoBloqueio` keeps `Nenhum = Liberado`. But that leaves two vocabularies for the same outbox state. Using the new names directly keeps this step consistent with the code that writes the items. I still need to check that `Nenhum` means exactly what `Confirmado` meant here: `OutboxRegistroNfe.Situacao` should return it for a confirmed item. If it doesn't, confirmed notes would begin producing warnings, or pending ones would go quiet.

The type-and-payload rule stays as it is. A mismatched or unknown item still only warns and records no attempt, and other types are still not rewritten on an unexpected failure. Tests should check each of these. An authorized item with a registration payload reaches the authorized path, and a denied item with a denial payload reaches the denied path. A type without its payload warns and fails. An unexpected failure rewrites only those two types. A confirmed situation adds no warning.